Orbiting the model with a right-button drag in the OpenGL viewer breaks down once the view has been repainted many times. The drawing routine appears to leave a modelview matrix pushed on every paint, so the stack fills up and the rendering stops reflecting the camera. Each paint should leave the matrix stack as it found it, so long drags keep working. A test should catch any return of the fault.

The paint routine in ClassOpenGL draws the scene and ends with glDrawAxes, but as far as I can tell nothing before the end of the sub pops the matrix that was pushed earlier in it. One paint leaks one stack entry. The existing viewer test never sees this, because Drag sends a single OnMouseMove and the control paints only a few times overall, which stays well below the modelview stack depth. The fix is a GL.PopMatrix after the axes are drawn, so the push and pop pair up within the one routine. I'd still check that no early exit path skips it. I prefer this to resetting the matrix with LoadIdentity at the start of each paint, because that would hide the imbalance and not fix it.

For the test I'll give Drag an optional step count, default 1, so the existing callers send the same single move as before. It splits the delta into integer-divided increments and calls glc.Refresh after each move, which forces a real paint every time. The final step lands exactly on dx and dy, so the orbit result matches the single-step case. The right-drag orbit then uses 48 steps, which I expect to be more paints than the modelview stack holds. Without the pop, the orbit assertion should fail.